The compression step in the PDF-to-JPG conversion rewrites the PDF through Ghostscript, but the input path passed to Ghostscript keeps backslashes in its directory part while the output path does not. The input path should be written the same consistent way, so the rewrite also works where Ghostscript runs outside Windows.

Right now the code moves the original PDF into a temp_x folder under strDir and builds the Ghostscript argument string. The output file gets all backslashes replaced with forward slashes. For the input file, though, the Replace is applied only to Path.GetFileName, which never contains a backslash. So strDir and the literal "temp_x\" segment reach Ghostscript unchanged. That only works when Ghostscript reads backslashes as separators. The lookup of the Ghostscript executable is also being reworked to search PATH with Path.PathSeparator and to drop ".exe" off Windows, so the argument paths need to be consistent too.

The fix is to put the whole concatenated input path in parentheses and call Replace on all of it, matching how the output path is built. Ghostscript on Windows accepts forward slashes, so existing installs should keep working. The File.Move into temp_x still uses a literal backslash, and that probably needs a look for non-Windows runs. A test should convert a small PDF and then check three things: the PDF now carries Ghostscript's producer text, the JPGs exist with the expected sizes, and temp_x is gone afterwards.